When a screen is laid out with PCSchermLayout.TekenVelden and contains a tree combo (ComboTreeBox) that has nodes, hiding that combo from code does not hold. Screens rely on hiding fields conditionally, so the combo should stay hidden once code hides it.

Forms hide fields from code depending on context. For a ComboTreeBox that TekenVelden has drawn and that already holds nodes, setting Visible to false does not stick. The likely cause is something TekenVelden attaches to or sets on tree combos that turns visibility back on, perhaps on a visibility change or a relayout. That path in PCSchermLayout still needs a look before I touch it. I want the layout code to keep its effect on positioning and appearance, but it must not override a visibility choice made by the screen's own code.

I only want this case to be pinned down, so I am adding a focused test. It builds a bare Form with a ComboTreeBox named cbRubriek that has one node. It runs TekenVelden, shows the form, sets Visible to false, and asserts that the combo is still hidden. Then it closes the form.